In StartReceivingRecruitmentRewardRequest, the messaging session fetched for the current user sits in a local named privateComponent1. That name says nothing about what the value is, so the method is harder to read and review than it needs to be. Give it a name that reflects its role, with no change in behaviour.

The method awaits World.Messaging.GetUserComponentAsync<MessagingSessionComponent> for FedId and stores the result in privateComponent1. It checks for cancellation, then tests the value for null. If the value is present, it fills extraData with the "type" and "achievmentId" entries. It then posts through GetTransport(MessagingTransportType.PubNub).PostMessage to recruiterCredential. The name privateComponent1 hides that the value is a MessagingSessionComponent, and the trailing "1" suggests there are siblings when there are none. I'll rename it to messagingSession, which matches its type and how it is used.

This is a pure rename of a local. The await, the null check, the dictionary setup, the PostMessage arguments and both ThrowIfCancellationRequested calls all stay exactly the same. The local isn't visible outside the method, so no other code needs to change. The misspellings in "achievmentId" and "RecruitementProgress" are left alone, because they are probably part of the message contract. Existing tests should pass unchanged, and a quick check that the project compiles is enough.